When a database exception is translated into a repository exception type, the resulting types are misleading. A unique constraint violation is reported as a generic duplicate row instead of saying the object id already exists. A blocked delete during checkin is reported as an info-element-specific error. The reported types should describe what actually happened, so callers can react and show accurate messages.

The translation code maps a unique-constraint error code to RepositoryDatabaseExceptionType.DuplicateRow. For foreign-key violations, it first gathers the custom error codes from the error list. If those contain CannotDeleteInfoElement_Reference, or if IsCheckinOperation says the exception comes from a checkin, it returns CannotDeleteInfoElement_Reference. Both names are narrower or vaguer than the real situation. A unique violation here means the object id already exists. The foreign-key case covers any deleted object that is still referenced during checkin, not only info elements. So the enum is being changed to use ObjectIdExisting and CheckinErrorDeletedObjectHasStillReference, and this mapping switches to them.

I am renaming rather than adding parallel values. The custom error code coming from the database is cast straight to the enum, so the numeric value behind CheckinErrorDeletedObjectHasStillReference probably has to stay the one the database raises. That needs checking. Everywhere else that uses the old names, such as message lookups and catch filters, has to be updated too, along with the stale comment about info element config. Tests should cover three cases. A unique violation should map to ObjectIdExisting. A foreign-key violation with the custom code should map to the new checkin type. A checkin foreign-key violation without that code should also map to the new checkin type.